The temporal chart misbehaves whenever it repaints without a new sample. Every paint scrolls the stored trace sideways, so covering the window, resizing nearby controls or calling DrawToBitmap pushes the plotted history off the right edge. The scroll speed ends up following how often the window repaints, not how often data arrives. A chart that is built but never resized also shows no background or grid. Beyond that, painting and resizing keep allocating bitmaps, brushes and image attributes without releasing them. I want the trace to advance once per sample, a correct first display, and no GDI leaks.

Right now Temporal_Paint works out a column width w from NormalizeX(1) - GridLeft on every call. It copies DataBmp, draws the copy shifted right by w, and fills the vacated strip with DeepPink, which OverlayData treats as transparent. The latest point is also plotted on every paint whenever rssi[trace][0] is above -120. Nothing ties either step to SetPoint, so any repaint scrolls the trace. The comment there even admits that the scroll rate follows the paint rate. Repeated DrawToBitmap calls, or an ordinary expose, therefore walk the plotted history off the right edge.

My fix is a per-trace flag, NewDataPt, that SetPoint sets just before Invalidate. Paint then plots a trace's point only when that trace's flag is set and its latest sample is above -120. It uses the full column width only when the StartTrace flag is set, and otherwise a width of zero. With w at zero the shifted copy lands in place and the DeepPink fill has no width, so the stored trace is left as it was. After drawing I call InitializePoints. I still need to confirm it clears the flags and does nothing else that would disturb rssi or the bitmaps. I could move the shifting into SetPoint instead, but drawing into DataBmp already lives in Paint, and a flag keeps that structure intact. The shift is keyed on StartTrace alone, so a sample that arrives only on another trace plots its dot without scrolling. That matches a single time axis driven by the first trace.

The blank first display happens because the resize handler for BaseBmp returns early while TraceColor[0] is still null. Any resize that fires during construction therefore leaves the base bitmap unpainted. Once the pens exist, nothing repaints it until the control is resized again. Calling Temporal_Resize at the end of the constructor, after the pens and StartTrace are set, should rebuild both bitmaps with the base fully drawn. I will update the early-return comment to say the constructor paints it afterwards.

The leaks are simple to fix. Paint disposes the temporary copy d once it has been drawn, and disposes bmp next to g at the end. OverlayData disposes imgAttrib after DrawImage. Every new SolidBrush of Gray, DeepPink or DarkGoldenrod becomes the matching stock Brushes entry, which must not be disposed. The two resize helpers dispose the old DataBmp and BaseBmp before replacing them. That assumes both fields are never null when those helpers first run, so I need to check how they are initialised. Otherwise the first resize, which can now come from the constructor, would throw.

One edge case is a resize that arrives between a sample and the paint that follows it. The new DataBmp starts empty, while the flag still holds, so the next paint plots the pending point and shifts once, which is fine. The line between two samples still needs both to be above -120, because it sits inside the same guarded block.

For tests, I want to build a chart, never resize it, draw it to a bitmap, and assert that a grid pixel near GridRight, GridTop + 5 is white. Then I size it, add two samples, and call DrawToBitmap ten times. The trace must still sit at the expected height, which shows that repaints without data no longer scroll it away. The culture-invariant CSV logging and the USB offset and close fixes travel alongside this work, and the logging and offset fixes each come with their own test.